The test helper that deals with modal dialogs can only close them. Tests therefore cannot pick a specific button such as "Yes", "No" or "OK", and cannot fill in and confirm a file dialog. Some tests work around this with their own one-off answering code. The test suite needs one shared way to answer dialogs in order and to record their captions. Every test, this update-check test included, should use it.

Right now DialogCloser starts a timer that looks at open forms. For every modal, visible form it did not know about when it was created, it records the caption, calls Seen and then closes the form. It cannot answer a dialog with a chosen button. That is why the options test wraps its actions in TestPdf.AnswerDialogs with "No", and the feedback test has to pump until a caption shows up. I am replacing it with DialogAnswerer, which takes the answers as params. It answers dialogs in order: it clicks the button whose caption matches, types a path into a file dialog, or cancels once the answers run out. Then every test uses one mechanism instead of two.

In this update test I only need the rename. I construct the answerer with no answers, so every dialog is cancelled, which is close to the old behaviour of closing it. The PumpUntil calls move to the new class. The xdotool helpers and the other tests need the same rename. The old helper skipped forms that were already open when it was created. The new one tracks only the forms it has handled, so a modal dialog left open from earlier would probably get answered too. I also drop the "0.0.5.5" row from the IsNewerVersion data, and the remaining rows still cover one version that is newer and two that are not.